Several test classes each carry their own reflection call into MAUI's internal FileSystem.SetCurrent, plus private copies of a temp-folder file system, an online IConnectivity and an inline dispatcher. These copies can drift apart and make new tests harder to write. The test suite should have one shared way to install each of these MAUI fakes.

In this file, SyncTests uses reflection on FileSystem.SetCurrent to install a private DeviceFiles that maps AppDataDirectory to the root and CacheDirectory to root/cache. AppDatabaseFixture does the same with its own TempFileSystem, and CertificatePdfTests has a third copy of the reflection helper. For connectivity, this class has a private Online plus Connect, while the account tests keep a near-identical Online of their own. These copies are the same MAUI workaround written several times. I want AppDatabaseFixture to own the file-system installer and the temp-folder implementation, since it already sets them up first. I'll make both internal, have SetFileSystem here forward to them, and delete DeviceFiles. I'll need to check that TempFileSystem lays out its cache folder the same way DeviceFiles did.

Connectivity goes the other way. I'll make SyncTests.Connect internal so the account tests call Connect(ConnectionProfile.WiFi) and drop their copy of Online. That copy reports Internet access on WiFi, so I should confirm this class's Online reports the same for that profile. ControlsTests moves to TestUi.Inline, which still needs a look. Tests just have to keep passing.